When an arena's chest appears after the arena is beaten, pressing the interact key next to it does nothing. The chest should open and drop its loot tagged for the player who opened it, so players can collect the reward for clearing the arena.

In PlayerInventory, when the interacted object has no Net_ItemObject, the code calls GetComponent<IInteractable>() on the interact target and then Init_PickupItem with the player's netIdentity. For an arena chest, the networked identity that the interaction resolves to is probably the parent, and the chest behaviour sits on a child. GetComponent on the parent then finds nothing, and the call fails. I want to switch to GetComponentInChildren, which still finds a component on the object itself, so plain interactables keep working. I still need to check that no parent carries more than one IInteractable child.

In GameStart, New_InteractTrigger wires its action with AddListener. That listener is a runtime one, so it is probably not carried over when the prefab is instantiated, and a copy would call the original's target. Using AddPersistentListener wires it as the editor does, so each copy calls its own copy. The existing arena test then moves the player beside the chest and presses E. It should assert that _isChestOpen is true and that a Net_ItemObject named "Guardian Helm" exists with _taggedID equal to the player's netIdentity.